The additional-info "we care" dialog ends with the wrong paragraph: the copyright notices link never appears where it should. It should show that paragraph, and its link should carry a name like the other links, so taps on it can be told apart.

Paragraphs lists the dialog body as AppResources.NwwpAdditionalInfoWeCareDialogText followed by the placeholders "{2}", "{3}" and "{4}". Each one is looked up in Items, and the pattern [{][^}]+[}] picks placeholders out of the text. The copyright notices item, though, is stored under "{5}", through the indexer so it overwrites rather than throws on a duplicate key. Since "{5}" is never listed, that item is never rendered, and the last paragraph is whatever "{4}" holds. The fix is to make the last entry "{5}". I won't renumber the key, because "{4}" may still be used elsewhere, and I need to check that before assuming it is free.

The "{5}" item also has no LinkName, while the other links probably set one. LinkName is probably what a tap reports, perhaps through App.AnalyticsUserLog against CurrentScreen, so I'll name it "CopyrightNotices". A test should check that the final paragraph resolves to NwwpAdditionalInfoCopyrightNoticesText, that its UriString embeds legalnotice, and that its link name is set.